Snapping on a CalcPath only ever checks its first Polyline3 path. If the pick misses that polyline, the snap comes back empty even when a later polyline in the same CalcPath has a vertex right under the cursor. Vertices on every polyline path should be snappable.

Right now the CalcPath branch loops over calcPath.Paths, but it returns from inside the loop on the first Polyline3 it finds. It hands back whatever SnapOnVertexArray.GetSnap gives for that polyline, null included. The loop therefore never reaches a second polyline, and the old comment admits this. Any CalcPath made of several polyline segments can only be snapped on its first one.

The smallest fix that fits the loop already there is to keep GetSnap's result in a local and return it only when it is non-null, so the loop goes on to the next path otherwise. If nothing hits, control falls out of the loop to whatever the method returns after it, probably null. I am returning the first hit rather than picking the nearest across all polylines. That keeps the current precedence, though overlapping paths would then resolve by order and not by distance. The snap still carries the polyline's Id, not the CalcPath's, and non-Polyline3 paths are still skipped. A test should build a CalcPath with two polylines and pick a vertex on only the second. It should expect a snap carrying that polyline's Id, and expect null when neither is hit.